The end-to-end tutorial test plays only the first match and the formation. It then jumps straight to the last save point, so the second, third and fourth league matches, enchant, manager, missions and scout never run in one continuous session. Each of those parts is only checked from its own artificially prepared save point and server state. I want a new player's full run, start to finish, to go through every part in order. That way hand-offs between parts are actually exercised.

Today EnchantPartEnchantsACardAsPointed and ManagerPartSetsTheTrainerAsPointed are their own [Fact]s, and each sets up its own starting state. The enchant test enters main and logs in at STEP_ENCHANT1. The manager test makes a new player, plays the first and second matches through MatchTests.PlayWithLostResult, and logs in at STEP_MANAGER1. The other parts follow the same pattern: the match tests use LeagueAt, and the scout uses NewAccount. NewPlayerTapsThroughTheTutorialToItsEnd skips all of them by logging in at STEP_END_TUTORIAL1. Because of that, nothing checks that each part actually leaves the game where the next one expects it.

I'll turn each of these into a static Play… method that keeps only the steps and assertions: PlayEnchantPart, PlayManagerPart, and the match and scout counterparts. The setup and login go away. The full test then calls the parts in play order: second match, enchant, third match, manager, fourth match, missions, scout. I'm not keeping the separate facts alongside. Their setup duplicates server state by hand, and LeagueAt becomes unused, so it goes.

Each part must start on the step the previous one saved at. So the opening asserts stay where they are: Tutorial.IsState(STEP_ENCHANT1) in the enchant part and STEP_MANAGER1 in the manager part. If a hand-off breaks, the combined test will fail exactly at those checks.

The missions part had no test at all. The last match now needs to run into it, and it should end at STEP_GACHA1 so the scout can continue from there. I'll write a new PlayMissions step for it.